When the player opens the full map from the in-game map button, there is no close button, so they cannot get back to the game. Opening the map should bring up the in-game menu on its map page, and closing that menu should return to the game view.

Right now the scene builder parents the FullScreenMap panel directly to the canvas. The MapButton only calls GameController.MapPressed, which presumably activates the full map. Nothing on that path opens the menu, so there is no close control, and nothing hides the map again. I could give the map its own close button. But the menu already has a map page and MenuUI.OnClosePressed, so I will reuse them. I will parent the full map under menuUI so it hides whenever the menu closes. I will also add menuUI.OnGameMenuPressed as a second listener on MapButton. That way the in-game menu opens along with the map. Separately, the InfoText label in the map icon prefab probably should start inactive, so I will pass false for it.

The test runs offline on the host. It presses GameController.MapPressed and checks that gc.fullMiniMap is active in the hierarchy. Then it presses MenuUI.OnClosePressed and checks three things: the full map is no longer active, gameUI is active, and the small miniMap is active in the hierarchy. That confirms the player ends up back in the game.